When a dialog in Delta.Ui.Common is reused, a button that one call hid stays hidden on later calls, even when those calls supply a definition for it. Each initialization should show exactly the buttons it is given, whatever earlier uses left behind.

The initialization code checks each of eventButton1 through eventButton4 against its definition, btn1 through btn4. When a definition is present and the button exists, it only sets the text through SetText. The else branch, which runs when a definition is missing, is where a button probably gets deactivated. Nothing ever turns a button back on. So a pooled or reused dialog that once ran with fewer buttons keeps those slots off, and later buttons get text that nobody can see. The sibling dialog has a comment saying exactly this: a hidden button stays hidden.

The fix is to call SetActive(true) on the button's gameObject in each branch that has a definition, so visibility is set in full on every pass. I prefer this over resetting all buttons to active at the top, because each branch then owns its own button's state. I make the same change in the sibling dialog and delete its now-outdated comment. A test should initialize once with fewer definitions and then again with all of them, and check that every defined button is active.